The tray icon code is harder to read than it needs to be. The status icon logic uses a throwaway variable name, `myStream`. The module context menu code has a no-op `Select(x => x)`, a loop variable named `remove`, and a redundant `as ToolStripItemCollection` cast with a null-forgiving operator. There are also two names, `modulesContextMenuItems` and `modulesRunContextMenuItems`, that are easy to confuse. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same icons for each health state, and the same menu removal and ordering.

The method that updates the tray icon switches on `currentAppStatus`. For the four health values (Unknown, Healthy, Warning, Error) it takes a resource stream, and for anything else it uses `Stream.Null`. It returns early when the stream equals `Stream.Null`. Otherwise it swaps in a new `Icon`, disposes the previous icon and then disposes the stream. The logic is fine, but the local is called `myStream`, which says nothing about what it holds. I'll rename it to `iconStream` at every use. I'll keep the `Stream.Null` sentinel, the early return and the dispose order exactly as they are, because the existing comments describe that contract.

In the removal helper, `_moduleContextMenuItems.Select(x => x)` is an identity projection ahead of the `Where`, so it adds nothing. Dropping it leaves the same filter on `Name == itemId` and `Tag == sdkIdentifier`. The `.ToArray()` still materialises the matches before the loop mutates the list, and that is the part that matters. Removing `ToArray` would risk modifying the collection while iterating it, so it stays. The loop variable `remove` reads like a verb and sits oddly next to the `Remove` call, so `itemToRemove` fits better. The duplicate warning and the return value, which tells an update apart from a fresh add, are unaffected.

When the context menu is rebuilt, the code reads `_notifyIcon.ContextMenuStrip.Items` into a variable through `as ToolStripItemCollection` and then calls `AddRange` on it with `!`. The cast looks redundant, since `Items` is probably already that type. The null-forgiving operator hides that and makes the code look defensive for no reason. I'll call `AddRange` directly on `_notifyIcon.ContextMenuStrip.Items`, which is what the separator add just above it already does. The sorted array I'll rename from `modulesRunContextMenuItems` to `sortedModuleMenuItems`. Its old name differed from the collection variable by only "Run", which invited confusion. The ordering stays `OrderBy(ModuleOrder).ThenBy(RelativeOrder)`, so the comment's example of ranks and orders still holds.

I could have gone further, for example mapping health values to icon paths with a dictionary, or wrapping the stream in `using`. Either would change structure and possibly disposal timing around `new Icon`. I'd rather keep this a pure readability pass so a reviewer can confirm no behaviour shifted.

In the toast notification code, a local `result` is assigned from `ShowToastAsync` and returned straight away. I'll return the awaited call directly, staying inside the same try block so the catch still applies. It's the same kind of cleanup.

No behaviour should change, so the existing tests, if any cover these paths, should pass untouched. Worth pinning down: each `ApplicationHealth` value yields the expected icon and an unhandled value leaves the icon alone. Removing an item by id and SDK identifier removes every duplicate and reports whether anything matched. Menu items come out ordered by `ModuleOrder`, then `RelativeOrder`, after the separator.